The settings form builds its device command packets from bare hex values: command codes, section IDs, payload lengths, the model threshold 11, valve model 1 and the disinfect bit 64. Nobody can tell what is sent without the protocol sheet. The "Celcius" constant is misspelled, the help buttons' handlers are still named button1/2/3, and some casts to decimal do nothing. There is also a real fault: the disinfection timeout is not written back to the same place it is read from (bytes 10–11 of the alarm data). I want readable code, identical bytes on the wire, and the timeout saved correctly.

The form speaks to the valve through Comms, filling a 40-byte buffer where byte 0 is a section, byte 1 a command and byte 2 a payload length, for example 0x00/0xA1/0x02 for the setpoint, 0x09/0x8E/0x14 for the outlet-and-alarm block and 0x05/0xC3/0x14 for the commissioning date. Reads work the same way: fetchData(0x00, 84) reads firmware, then `model > 11` picks the newer valves, and `Comms.valveModel == 1` singles out one model. The setpoint packet alone is built the same way in three places. When a command code changes, every copy has to be found by its hex value.

My plan is to move each command code and length into named constants on Utility, which already holds formatTempFC, formatInt and compactTime, so the protocol lives next to the helpers that encode it. The model value 1 becomes Comms.SATURN, and the form gets its own names for the 11 threshold and the read arguments. I am keeping the constants shared and not adding a packet-builder method. A builder would change the shape of every call site, and right now I only want the meaning of the values made clear, with no change in behaviour. The `& 64` test in btnArm_Click can use the existing Disinfect constant, which the form already uses against outletData.

The change that alters behaviour is in the recirculation config write. The load code reads the timeout from `(alarmData[10] << 8) + alarmData[11]`, but the save code copies formatInt's two bytes into alarmData at offset DATA_LENGTH. That is probably not offset 10, so the timeout ends up somewhere else in the 12-byte block that is copied into the packet. Using offset 10 makes the write match the read. I also need to check what else reads or writes alarmData at DATA_LENGTH.

Every constant must keep the exact value it replaces: 0x95/0x01 for calibration, 0x06/0xCC/0x06 for service date, 0x91/0x0c for recirculation, 0x8b/0x0a for valve config, 0x81/0x03 for prime, 0xf0, 0xf1, 0xf2, 0xf5 and 0xcb for the disinfection commands, 0x08 for the disinfect section, 84 for the firmware read and 0x01 for the prime read. Because they go straight into byte slots, they should be declared as byte (or as const ints in byte range) so that no casts appear. I should check fetchData's parameter types too.

The cleanups need some care. `(decimal)3` becomes 3, and int-to-decimal is implicit, so the NumericUpDown comparisons behave the same. Removing the cast around the degFtodegCConverter result only compiles if its return type converts implicitly to whatever formatInt takes, so that needs a look. Renaming Celcius to Celsius affects the two assignments to tempScale. The help handler renames need the matching Click subscriptions in the designer file updated at the same time, or the form will not build.

Tests should check that every command buffer is byte-for-byte the same as before for fixed inputs, especially setpoint, outlet/alarms, commissioning, service and disinfection. They should also cover a save-then-load round trip of the disinfection timeout, confirming that the value lands in bytes 10–11 and comes back unchanged. Finally, they should confirm that the model threshold and the SATURN branches still trigger exactly where the old literals did.